The device engine can throw KeyNotFoundException in two places when a device or port entry disappears while it is still being worked on. One is when the ICCID reload counter is bumped after a background task may already have removed the port's entry. The other is when the "Device Answered" log line for an incoming call runs before the check that the IMEI is still tracked. These crashes should stop, and the engine should carry on as it does today.

In the ICCID reload branch, a task can be started that removes the port's entry from PortDIC. The comment there even says so. The next line then indexes PortDIC[PortName] to increment ICCIDReloadCount, and the indexer throws if the entry is already gone. The incoming-call branch has the same kind of problem. The Info log line reads CallDeviceDIC[DD.IMEI].SC!.DT and the Cdr before the ContainsKey guard that follows it. A missing IMEI throws on the indexer, and a null SC throws on the dereference, so a logging line can abort handling the answer.

For the counter, I'll use TryGetValue and increment only when the entry still exists. A vanished port has no count worth keeping. For the log line, moving it below the guard would change when it fires, so I'll keep it where it is and read the values null-safely with GetValueOrDefault and ?. instead. When the device is missing, the line still prints with empty DT and Callee, and the existing guard still breaks out. The null-SC check afterwards also stays as it is.

Tests should cover three cases. An answer event for an IMEI not in CallDeviceDIC, or one with null SC, should log without throwing and then exit or continue as before. A reload whose entry is removed before the increment should not throw.